Animation lookup by name sometimes returns the wrong clip: a clip whose name only partly matches can override an exact match found earlier in the loop, so characters play the wrong animation. Separately, disabled renderers get processed as if they were active. Exact matches should win, and disabled renderers should be skipped.

As the clip search loop stands, it accepts any clip whose name equals animationName, contains it, or is contained in it, and each hit overwrites `clip` and `clipCache[modelClip]`. So if an exact match appears first and a later clip such as a longer variant name also matches by substring, the later one wins. I want exact equality to always take the clip. The fuzzy substring match should apply only while nothing exact has been found yet, meaning `clip` is null or its name differs from animationName. I prefer this to breaking out on the exact hit because the loop also fills `clipCache[key]` for every clip, and stopping early would leave that cache incomplete. Among several fuzzy matches, the last one still wins, as before.

In the renderer loop, every renderer gets work done on it, such as setting `updateWhenOffscreen` on a SkinnedMeshRenderer, even when `r.enabled` is false. Those renderers are probably hidden on purpose, so I skip them early. A test should check two things: an exact-name clip that comes before a substring-matching clip is the one returned, and a disabled renderer is left untouched.